The toolbar-state code in the file editor client stores its checks in terse locals such as `aa`, `cp`, `u` and `r`, so it is hard to tell what each toolbar button depends on. Make these names say what they mean, so the enable/disable logic reads clearly and is easier to maintain, without changing any button's behaviour.

In this method the state of the annotation toolbar comes from a few boolean locals. `aa` records whether `ataAnno.Annotations.ActiveAnnotation` is non-null and drives Cut, Copy and Remove. `cp` holds `CanPaste()` for Paste. `u` and `r` check whether `UndoManager.UndoCount` and `RedoCount` are greater than zero, and they drive Undo and Redo. The logic is correct, but a reader has to look back at each assignment to learn what a one- or two-letter name stands for.

I plan a pure rename to `hasActive`, `canPaste`, `canUndo` and `canRedo`. I will keep the locals rather than inline the expressions into the `Enabled` assignments, because `hasActive` feeds three buttons and a named value reads better than the repeated property chain. Each local exists only inside this method, so no other code needs to change. The expressions and the `> 0` comparisons stay exactly as they are. I also need to check that no later part of the method, such as the PDF branch, still uses the old names. Behaviour does not change, so no new test is needed, and existing checks of toolbar state should still pass.